When another player swings, the window never ends the swing on that player's figure. Its arm stays raised indefinitely, because nothing advances the swing animation for figures the window draws. A swing should run its course and the arm should come back down within a few frames. The window test should also prove that another player's swing finishes, so this does not regress.

In the window's update loop, each ball that is not skipped by the `continue` gets face_step and domotion and then onupdate. For players, domotion runs only for those other than Reality.me, since the window's own player is moved by View.OnUpdatePlayer, and then onupdate runs. Nothing in that loop counts a toy's swing down, so swingtime set by swing() probably just sits there. My fix is to call toy.tick() for every ball and every player, including me, just before onupdate. Putting it inside the `p != Reality.me` branch would leave the window's own player's swing stuck. I also need to check that tick() decrements swingtime and stops at zero, so it never goes negative. Separately, the test window has no world_server, so the LAN announce branch should also require balls.server.World.world_server to be non-null instead of dereferencing null.

For the test, I have the walk scenario call other.toy.swing() on the frame where the server moves "other". I add o.toy.swingtime to the result array and assert that it is 0 at the end. The run stops around frame 13, which is probably enough for a short swing to finish; I need to confirm that the swing length fits. I also rename the test to say it ends the swing.